In the state-change code, the local variables that hold the "change to Operational" command bytes and the chip's reply have names like a50502 and sr50502. These names say nothing about what they hold, and anyone reading the code has to work out that they are the operate-state command and its status response. The variables should get descriptive names. This is part of a wider cleanup of unclear local names across the A7 code. Behaviour must not change at all: the same bytes are sent, and the same logging and the same error on a bad status remain.

When _state is DeviceState.OperateState, the code builds a five-byte command (0x80, 0x02, 0x02, 0x00, 0x00) in a50502 and sends it with BlockWrite using a 200 timeout. It then reads the reply into sr50502 through A70BlockRead(200). It logs SW1/SW2 and writes the response data to the log file every time. If the status is not the ScStatus.SwOk1/SwOk2 pair, it throws ViperException with ErrorCodes.ScCommandError. The only problem is readability. The numeric-looking names are unclear in origin, and they hide that one is the operate-state command and the other its response.

I am renaming them to operateStateCommand and operateStateResponse. This matches how the sibling files in this cleanup name things by role, for example scWriteCert, hostRandom, signature and chunkFrame. One option would be to pull the command bytes out into a shared constant or a named APDU helper. That would widen the scope, though, and it might touch other callers. A pure local rename keeps the change free of risk and easy to review. The comments around the block still describe the behaviour correctly, so they stay as they are. That includes the note that the data is logged unconditionally.

Every use of the old names must be updated consistently. That covers the BlockWrite argument, the Logger.Info format arguments, the WriteBufferToLogFile call, the status comparison and the interpolated exception message. A missed reference would simply fail to compile, so the build catches it. No new test is needed for the rename itself. Any existing test of the state change should still show the same command bytes going out, the same log text, and ScCommandError thrown on a non-OK SW1/SW2.